Walkers keep a fixed distance when stepping around one another: the clearance used when passing someone and the room a standing person gives are both hard-wired. Movement elsewhere is the same way, with step height, slope limit, jump height and the camera's ease in and out all fixed. Players who find the crowd too jumpy, or who want people to keep more space, have no way to change this. These values should be adjustable along with the other walking settings. Each adjustment must take effect fully, and left untouched the behaviour should stay exactly as it is now.

In the passing code, the projected gap `c` is compared against the constant `Clear`. The same `Clear` sets the size of the sideways nudge, `(Clear - c) / lead`, capped at `Side`. In `Standing`, the distance to the walker is compared against `Room`, and the push-back scales with `(Room - dist) / Room * 2`. Each constant appears in its function both as the cutoff and in the strength of the response. The other movement values (`Step`, `Slope`, `Jump`, `Ease`, `EaseOut`) are being routed through a shared settings lookup that takes the constant as its default. These two should go the same way, as `passRoom` and `standRoom`.

I'll read each setting once into a local, `clear` and `room`, and use that local for both the cutoff and the scaling. Looking it up separately at each use would let the threshold and the force disagree if the value changed between reads. A mismatch like that could make the push jump instead of fading to zero at the edge. Swapping in the lookup only at the early return would also leave the nudge sized by the old constant, which is exactly the half-working result to avoid.

For edge cases, a `room` of zero or less is still safe from division by zero. `dist` is never negative, so `dist >= room` returns before the division happens. A non-positive `clear` likewise returns early. Some comments in this file quote figures, the 0.25 m example and the six-metre range, that probably assume the default values and may need rewording. Tests should cover three things. With nothing overridden, nudges match today's output. A larger `passRoom` starts giving way at a larger gap, with a nudge sized by that same value. A smaller `standRoom` stops a standing person from moving at a distance that used to push them.